Free-spin notifications for basic gachas fire at the wrong time. The store offer's FreeAvailable is a server timestamp, not a countdown in seconds, but it is treated as seconds from now. Notifications should fire exactly when the free spin becomes available.

After a spin, the manager re-reads store offers and, for each basic gacha whose FreeAvailable is above zero, sets gachaNotifications[gachaId] to DateTime.Now plus FreeAvailable seconds. Since FreeAvailable is actually an absolute server timestamp, adding it as a duration pushes the notification far into the future. The fix is to convert the timestamp straight into a DateTime with TimeUtility.ToDateTime. I won't keep the relative approach by subtracting the current server time. Converting the absolute value is simpler and does not depend on when the answer arrives. The class summary also needs updating so it no longer calls FreeAvailable seconds from the answer.

I still need to check whether ToDateTime returns local or UTC time. The scheduler and the debug log probably expect the same kind DateTime.Now gave. The zero-or-less branch stays as it is. A test should feed a known timestamp and assert the stored notification time equals its conversion, not now plus that value.